On the Utilities tab of a tenancy agreement, picking a meter reading in the list does not reliably load that reading into the editors (type, date, reading) below it. Saving afterwards can then change the wrong reading or store a new one, when the user only meant to correct the one they picked. Users need to click any reading in the list, see exactly its values in the editors, and have Save change that reading alone, leaving the tenancy's other readings as they were. Until then, corrections to past readings cannot be trusted.

The utility control keeps a field, gridView1, and its row-picking logic (moving the focused reading into uiLookUpSelectorType, dateEditDate and textEditReading, and knowing which record Save should update) goes through that field. In DecorateLayout, the control calls PTMGUIDecorator.Instance.DecorateGridAndInitColumns on gridControl1 for "TenancyUtility". The decorator gives the grid a view of its own, which becomes gridControl1.MainView and is the list the user actually sees. gridView1 still refers to the view the control started with. So when the user picks a reading in the visible list, the focus change probably never reaches the control's logic. The editors keep whatever they last held, and Save works from that stale state.

The smallest fix is to point gridView1 at gridControl1.MainView right after decoration, inside DecorateLayout. Every existing use of the field then follows the visible list without being rewritten. I don't want to stop the decorator from replacing the view, because it is shared by every decorated grid and other screens probably rely on what it sets up. Replacing each use of gridView1 with a MainView lookup would touch many lines for the same result. One thing still needs a look: any event handler attached to the old view before DecorateLayout runs would stay on that old instance. I need to check where the focus-change handling is wired, and attach it to the new view if it is wired too early.

The edge cases come from how the grid orders its rows. Row order is not guaranteed, so the test has to find the row it wants by TenancyUtilityTypeId rather than assume a position. Readings are kept as text, so a value with a leading zero such as "01234.5" has to come back exactly as entered, both in the editor and in the stored row. Add must still clear the type editor to DBNull so that a second reading starts empty. No message dialog should appear along the way.

The test opens a tenancy agreement, switches to the utilities tab, and saves two readings of different types (id002G and id003E) on different dates. It then focuses each row in the view in turn and checks that the type editor and the reading text match the row picked. Finally it edits the id002G reading to "01300.0" and saves. It pins down that the tenancy still has exactly two TenancyUtility rows, that the id002G row now holds "01300.0", and that the id003E row still holds "5678".